In the model item classes, code that reaches an item's owning manager calls an opaque base accessor named `B()`. The definition collections are reached the same way, through accessors like `O()`, `h()` and `D()`. At every call site, such as the transaction history setters, it is unclear what is being touched. These calls should read as named properties so the property-change notification code is understandable and easier to maintain.

Today each setter on this transaction history item does the same thing. It writes the backing field, such as InternalTransactionId, InternalTransactionBooked or InternalTransactionItemCount. Then, if `base.B()` is non-null, it calls `A(ItemManager.Event.UpdatedValue, ...)` on that result with the matching Property value. The group getter works the same way and returns null when there is no manager, otherwise `base.B().i()`. The logic is fine. The problem is that `B()` says nothing about what it returns, and the same call is copied into every model class: widgets, users, tests, rewards, playfield zones and the data helper's NotifySubscribers.

I'm switching each `B()` call to reference a named `Manager` property on the base item, and doing the same for the definition collections (`Widgets`, `Users`, `Tests`, `Rewards`, `PlayfieldZones`). Every file has to move together, or some classes will still call the old accessor. The null checks stay exactly as they are, because an item without a manager must still store the value silently without notifying. I'm deliberately leaving the other short names, like `i()`, `A(...)` and `aO`, for a later pass to keep this change mechanical. A test should confirm that setting a property on an unmanaged item updates the field without throwing. It should also confirm that a managed item still raises UpdatedValue with the correct Property and value.